When a level is won, the next level gets unlocked, but any progress already recorded for it is wiped. If the player has already earned stars, a score, or endless mode there, replaying the earlier level resets all of that to nothing. Winning should only unlock the next level and keep everything it had already earned.

When a level is won, LevelManager's LevelComplete marks the active level infinite. Then, if end is null, it calls Save(true, false, 0, 0) on SceneManager.level[next]. That call overwrites the whole record of the next level, so any stars, score and infinite flag it already had come back as zero or false. The only thing the code wants here is to flip the unlocked state. SetUnlocked(true) says exactly that and leaves the other fields as they are. I would rather use it than read the current values back and pass them into Save, which would just repeat what the setter already does. The branch for the last level, where end is set and there is no next level, stays as it is.

The test in GameRules should cover a next level that already has progress. It first calls Save(false, true, 3, 24) on level[1], so that level starts locked but infinite, with 3 stars and a score of 24. LevelComplete is private, so the test calls it through reflection. For that call to run, the test has to set up a Wave instance and a gameplayUI with a ResultUI and its buttons. After LoadData, the test checks that level[1] is unlocked, is still infinite, and still has 3 stars and a score of 24.